The counseling audiogram view does not reliably show the patient's curves. The view model labels measured air conduction, in-situ air conduction and adult-equivalent curves with one set of curve types, while the audiogram charts create and look up their series under different names. Because series are matched by curve type, curves probably land in no series or the wrong one, and host AC detection probably misfires. Producers and consumers should agree on one vocabulary, so that conventional AC, in-situ AC, UCL and adult-equivalent curves each draw in their intended series on every audiogram chart.

Today the view model builds its curve list by cloning curves and stamping each with an AudiogramCurveType. The conventional AC curve and the host AC curve get Measured. The in-situ curve, taken from the InsituAirConduction property, gets InsituMeasured. The adult-equivalent curves get AdultEquivalentConventional and AdultEquivalentInsitu. The chart side disagrees. One chart creates its AC series as CombinedAir and its in-situ series as Aided. Its UCL series are MeasuredUCL and UnaidedUCL, and its adult-equivalent series are RealEarResponseAC and the other RealEarResponse/RealEarMaximumOutput variants. The in-situ chart uses InsituAirConduction, UnaidedAirConduction and their comfort-level variants. GetCurveSeriesFromPlotModel picks the first series whose CurveType equals the curve's type. So a curve tagged Measured probably finds no series at all. The host check compares against CombinedAir, so it probably never sees these curves either.

The root cause is that one concept has several enum names across producers and consumers. I want a single vocabulary used everywhere: AirConduction, AC_insitu, UCL, UCL_insitu, and the AdultEquivalent* family. Patching a mapping layer between view model and chart would hide the mismatch rather than remove it. Renaming consistently means the equality lookups work as written. In the view model, AirConduction replaces Measured for the patient and host AC clones and for the argument passed to GetAdultEquivalentHearingLoss. AC_insitu replaces InsituMeasured in both places. I also want the in-situ source read through GetInSituACCurve(), so it mirrors GetConventionalACCurve() rather than reaching into a property directly. The drawing tool list moves to the Geometries members TriangleStretchBottom and Circle. It is unclear whether TriangleStretchBottom draws exactly like the old triangle, so that needs a look.

Other places have to move with this. The chart's two deliberate AC series both become AirConduction. The host-detection branch must compare against AirConduction, or host curves are lost. The in-situ chart's lookup of _InsituSeries and its MPO/noise-floor clamp condition must use AC_insitu and UCL_insitu. The limit curves it searches for change to MaximumToneAmplitude and MinimumToneAmplitude. The fallback for non-audiogram curves becomes AudiogramCurveType.None instead of a cast zero, so "no type" reads explicitly. The fitting-rule handler must accept AirConduction and AC_insitu as inputs to GetAdultEquivalentHearingLoss. That still needs checking, because a switch over the old names there would quietly return nothing.

Edge cases matter here. Host and patient AC now share AirConduction, and the host is told apart only by being the later curve of that type. So curve order in the list stays significant. The comment still mentions CombinedAir and should probably be updated. Adult-equivalent curves are requested only when their base curve has points. That guard has to keep working with the new types, so an adult-equivalent flag never appears without its base flag.

A test should load a patient with conventional AC, in-situ AC and UCL data plus a host audiogram. It should assert that each curve resolves to a series of matching type, and that the host AC lands in the second AirConduction series. It should check that the AudiogramStatus flags, including the adult-equivalent ones, are set only when the base curve has points. It should also check that in-situ points are clamped only when both limit curves are present.